The mod edit dialog has two bugs. The visibility dropdown only picks up the selected mod's visibility the first time the dialog opens, so reopening it for another mod shows a stale value that can be saved by mistake. Also, when creating a Steam Workshop item fails, with an IO error or a non-OK result, the error is shown but the dialog stays blocked and a pending callback stays attached. The user should be able to retry or close the dialog after a failure.

Right now the initialization method sets `selectedMod` on every call, but it builds the visibility options and calls `visibilityDropdown.Initialize` only inside the `firstInit` branch. Each later call keeps the dropdown at whatever index the first mod had. I want the option list built and the dropdown initialized with `(int)selectedMod.visibility` on every call. The button `SetOnClick` wiring stays behind `firstInit` so handlers don't stack. I'm assuming that calling `Initialize` on the dropdown again replaces its options and does not duplicate them. That is probably true, but I still need to check the dropdown implementation.

In the create-item callback, the two early-return paths call `ShowError` and leave. I expect the normal path clears `clickBlocker` and calls `onGotUid` somewhere further down, though I should confirm that. Because of that, a failure leaves the blocker active, which locks the UI, and leaves `onGotUid` set, which could fire on a later attempt. On both error paths I'll call `clickBlocker.SetActive(false)` and set `onGotUid` to null before returning. Adding this cleanup at each return is simpler than restructuring the flow. Tests should cover three things. Opening the dialog for two mods with different visibility must show the correct value each time. Faking an IO failure and a non-OK `m_eResult` must leave the blocker off and the callback cleared. A successful create afterwards must still work.